The update checker has the GitHub releases address written into the code. Changing where releases are read from therefore means rebuilding the app. The address should come from the application's configuration instead, like the download site used by the other updater. The version reference also needs to line up with the dialog.

Right now UpdateChecker calls DownloadString on a fixed GitHub releases API address. It takes the first element of the returned array as the latest release. On a WebException it records a VersionInfo built from Program.CurrentVersion with empty texts, so a result is still stored. UpdateChecker2 is getting the same treatment, with its base address read through ConfigurationManager.AppSettings["UpdateSite"]. So I'll read targetUrl from AppSettings["ReleasesUrl"] to keep one approach for both. That means adding the System.Configuration using, and probably an assembly reference and a ReleasesUrl entry in the app config still need checking.

The fallback version switches from Program.CurrentVersion to Program.setup to match UpdateDialog, which now displays Program.setup. I still need to confirm what Program.setup actually holds; the name is unclear. There is one edge case. If the key is missing, AppSettings returns null and DownloadString probably throws something other than WebException, which this catch won't handle. A test should cover a configured URL being used and the fallback path recording Program.setup.